The player controller doesn't build against the current TimeCode type from the IPDirector infrastructure library. Its null check there is now a property, not a method, and names like TimeCode and CLog no longer resolve unambiguously. The XT command code needs to compile against that library again and keep its current timecode behaviour.

In this XT command, null bounds are resolved from the current asset's limits. A null _TCIn takes m_XT.CurrentAsset.LimitIn.Value, and a null _TC takes the already-resolved _TCIn. A null _TCOut takes LimitOut.Value. Each test calls IsNull() as a method. The TimeCode we now want is TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode, whose IsNull is a property, so these calls no longer compile. Also, TimeCode and CLog are probably visible through more than one imported namespace. I'll add using aliases at the top that pin TimeCode to the infrastructure type and CLog to Log.CLog. I prefer that to fully qualifying every use, because other files in this migration do the same and it keeps the bodies readable.

The fallback logic must not change. The order stays the same: in, then cue, then out, because the cue line reads the resolved in point. Only the call syntax changes. Every other IsNull() call across the controllers needs the same conversion. A test should cover each null combination, for example a null cue with a non-null in point. It should check that the cue takes _TCIn rather than LimitIn, and that null in and out take the asset limits.